A decimal attribute value that exceeds the attribute's maximum is clamped, but the decimal-place trimming still works on the original oversized number. Negative values with too many decimals are also cut wrongly. The stored value should be clamped and then trimmed to the attribute's scale, whatever its sign.

When `NewValue` exceeds `mainattr.MaxValue`, the code sets `it.NewValue` to the max but leaves the local `NewValue` unchanged. The truncation step then splits that stale local into `iPart` and `dPart` and may overwrite `it.NewValue` with a trimmed version of the too-large number, so the clamp is lost. The fix is to assign `max` back to `NewValue` inside the max branch, which is why that branch needs braces. Whether the min branch just above has the same gap still needs a look.

The trimming assumes `dPart.ToString()` starts with "0.", a two-character prefix. For a negative fraction the string starts with "-0.", so both the length check and the `Substring` cut come up one character short. I'll take a prefix length of 3 when `dPart < 0`, otherwise 2. Tests should cover a value above max with extra decimals (result equals max) and a negative value such as -3.14159 at scale 2 (result -3.14).